Device discovery over TCP is unreliable when devices reply while an enumeration run is in progress. Replies are handled on the receiver threads, which add to the list of discovered devices and to the list of secondary devices. The enumeration worker snapshots, iterates and empties those same lists at the same time, with no coordination between the two. The result can be exceptions about a collection being modified, devices that go missing, or corrupted list contents. Discovery should stay correct no matter when replies arrive, and the fix must not bring in any new way for the worker and receiver threads to deadlock.

Today TcpDeviceEnumerator_PacketReceived runs on a receiver thread. It checks _discoveredDevices.Contains and then adds the device, with no lock at all; its own doc comment says it writes without taking _lock. On the worker side, each run takes a snapshot of _discoveredDevices with ToList and then calls Clear. Later it walks _slaveDevices to copy them into the result and clears that list too. The slave-discovery handler reads _discoveredDevices with FirstOrDefault on Address and adds to _slaveDevices. All of this touches plain lists from more than one thread, so a receiver that adds while the worker enumerates can throw, and a reply that lands between ToList and Clear is silently lost.

The obvious fix would be to reuse _lock, since it already exists. I don't want that. The receiver threads raise these events while holding their connection's lock. The worker probably calls into connections while it holds _lock; it seems to be in that kind of block when it takes the snapshot, which still needs a look. If the handlers also took _lock, a receiver holding a connection lock could wait on _lock while the worker, holding _lock, waits on that same connection. That is a lock-order inversion. So I'm adding a separate object that guards only the two lists. The rule is that nobody calls a connection while holding it, and I'll write that rule into the field's doc comment so it survives later edits.

Next, what goes inside the new lock. ToList and Clear have to share one critical section, so no reply slips in between them. Contains and Add in the packet handler go together for the same reason, so duplicate checks stay consistent. Copying the slaves into devices and clearing _slaveDevices also go together. In the slave handler, only the FirstOrDefault lookup and the _slaveDevices.Add are list operations. StartReceiver and RegisterFilter are calls into connections, so they must stay outside the lock. That leaves the lookup and the add as two separate critical sections rather than one, and I should keep that in mind instead of assuming the handler as a whole is atomic. The lambda inside FirstOrDefault reads d.Address. I'm assuming that is a plain property and takes no connection lock, but it's worth checking. The loop over _expectedDevices after the snapshot iterates a field, not the local copy, and it is left outside the new lock.

Nothing outside this class should need changes. The packet handler's doc comment has to be updated, because it currently says the list is written without a lock.

A test should fire PacketReceived from several threads in a tight loop while runs repeatedly snapshot and clear. It should check that no collection-modified exception occurs, and that every device that replied shows up in exactly one run's snapshot. A second test should raise a slave discovery while the worker is collecting slaves, and confirm the slave is returned once. A third should show there is no hang when a receiver event fires while the worker is busy calling a connection.